The grenade base class is hard to read and easy to break. Its fields spell out full namespaces for AudioEmitter, ParticleEffect and Sprite. The icon and unlock-rank arrays are sized with a bare 7, and sprites go into slots by literal index. Trail emitters get a magic draw priority of 6. The collision sweep uses names like e2, p1, v1, v2 and sparkEntity. I want this cleaned up with no change in behaviour: every grenade type should keep its icon, unlock rank, draw order and collision response. That way, adding a grenade type or reordering draw layers can't quietly put things out of step.

Today the grenade base class declares Sprites and UnlockRanks as arrays of length 7. The icon loader writes Sprites[0] through Sprites[6] by literal index, and the slots only line up with the enum by convention: 0 Normal, 1 Sticky, 2 Flash, 3 Smoke, 4 Concussion, 5 SpawnPoint, 6 ECM. The unlock ranks right below are already indexed with (int)GrenadeTypes.X. So the two tables use different conventions, and only the sprite table can drift if the enum is ever reordered or extended.

I'll index the sprite slots through GrenadeTypes, the same way UnlockRanks does, and size both arrays from GrenadeTypes.Count rather than 7. I need to confirm that Count exists as the last enum member and equals 7. If it doesn't, I add it. I also need to check that the current literal indices match the enum values, because if they don't, the rewrite quietly changes which icon each type shows. A lookup table or dictionary would also work, but every consumer probably indexes Sprites by (int) cast already, so keeping the array and fixing its indexing touches the least.

The draw priority of 6 in CreateTrailEffect is the same number Bullet uses for its water splash, and Bullet gives its tracer 4. These are really named layers. I'll route them through a DrawPriorities enum with Effects mapping to 6 and Tracers to 4, and change Bullet in the same pass so the two files agree. The assigned values must equal the old literals, or the render order of trails against tracers changes.

The fully qualified type names on the fields can become short names, assuming the file has or gains the using directives for the audio, particle and drawing namespaces. I'll leave the World type check qualified, because the short name World may clash with something else in scope. That needs a look before I shorten it.

In the collision loop, the locals get names that say what they hold. sparkEntity becomes hitEntity, since it is the entity reported to OnCollisionWith, not anything to do with sparks. e2 becomes e, p1 becomes player, and v1 and v2 become playerCenter and hitPoint. The plane variable p stays as it is. I have to be careful that renaming p1 to player doesn't shadow anything and that e doesn't clash with an outer name. The logic stays untouched: the capsule is still inset 0.25 from the feet and from the top of the head with radius 0.25, the shooter and the first frame are still skipped, and _lastPosition is still updated after the loop. The sibling grenade subclasses and Bullet get the same cleanup, such as dropping needless base. qualifiers and the (DRARAVANGame) cast, and the stray double semicolon goes too.

A test should pin down the mapping itself. After the static content load, Sprites[(int)t] for each GrenadeTypes value should be the icon whose key matches that type, and Sprites.Length and UnlockRanks.Length should equal GrenadeTypes.Count. A second check should confirm that DrawPriorities.Effects is 6 and Tracers is 4, so the layering stays as before. For collision, a grenade swept into a player capsule on a non-first frame should still call OnCollisionWith with that player, and a sweep into the thrower should not.